The global exception handlers in the Interop startup code, OnUnhandledException and OnThreadException, take parameters named `o` and `v`. Other event handlers in the project use the same names. These names say nothing and break the usual .NET `sender`/`e` convention, so the handlers are harder to read and review. Rename them to the conventional names without changing behavior.

Right now OnUnhandledException takes `(object o, UnhandledExceptionEventArgs v)`. It checks whether `v.ExceptionObject` is an Exception and, if so, shows the message and stack trace in a MessageBox titled "发生了未知错误!". OnThreadException takes `(object o, ThreadExceptionEventArgs v)` and shows `v.Exception`'s message and stack trace under "错误". The one-letter names are the only problem. The logic is fine, so I rename `o` to `sender` and `v` to `e` and update every use inside both bodies.

The handlers are attached by method group, for example `AppDomain.CurrentDomain.UnhandledException += OnUnhandledException`. Parameter names don't affect delegate binding, so subscription and runtime behavior stay exactly the same. The only things that could break are named-argument calls like `v:`, which I should search for even though they're unlikely. The same cleanup belongs in the Reporting UI handlers and in `Dispose(bool disposing)` so the naming is consistent. Since nothing behavioral changes, the check that matters is that the project still builds.